Background music stops once its 120-second clip ends, and turning Music back on from the main menu before any game starts plays nothing. The music should loop indefinitely and start as soon as the toggle is switched on, including from the menu.

Right now the scene setup creates the BackgroundMusic clip (120 s) on the SoundManager but never gives it to backgroundSource or marks that source as looping. Music probably only gets a clip when a game starts, so it plays once and then goes quiet. After a restart with music off, tapping Music on the menu has nothing to play. I'll set backgroundSource.clip to backgroundMusic and loop = true when the scene is built. That fixes both problems in one place, rather than patching the toggle handler and the game-start path separately. I still need to check that whatever assigns the clip at game start doesn't restart or double-play it.

The test should pin down three things. After Game.Wait(200), which is past the clip length, the SoundManager still shows "(playing BackgroundMusic)". After a restart with music off, tapping Music on the main menu shows "Music (playing BackgroundMusic)". Tapping Music again turns it back off, so the later dice-roll check for no "(playing" stays valid.